In the options popup, the text labels beside the quality sliders (frame rate, graphics, UI and effects) do not match the saved settings when the popup opens. The slider handles move to the right position, but the label next to each slider does not say whether the setting is high, middle or low until the player drags the slider. Players should see the correct localized level name as soon as the popup is shown, so they can tell their current settings at a glance without touching anything.

Each initializer for a quality slider in OptionPopup turns off the slider's onValueChange handler, sets sliderValue from the stored GameManager value, and then puts the handler back. For FPS the values map to 1, 0.5 and 0 for High, Middle and Low. For graphics (GQ_RE) and UI (GQ_UI) they map to 1 and 0. For effects (GQ_EF) High is 1, Mid is 0.5, and everything else falls to 0. Muting the callback is deliberate, so that setting the initial value does not trigger a save or a settings change. The side effect is that whatever the callback would normally do to the label is also skipped. That is probably why m_fpsSliderLabel, m_graphicSliderLabel, m_uiSliderLabel and m_effectSliderLabel keep stale or default text until the user drags a slider.

The simplest fix is to set the label inside each branch right next to the sliderValue assignment, using the existing FormatLabel helper with the localization keys COMMON_HIGH, COMMON_MIDDLE and COMMON_LOW. Another option is to call the onValueChange handler once after the value is set. I don't want that, because those handlers probably apply and persist the setting, and skipping them is the whole reason the callback is nulled. I could also derive the label from sliderValue after the branches, but that would mean comparing floats when the enum is already being matched in each branch.

On edge cases: for FPS, graphics and UI, a value that matches no branch leaves both the slider and the label as they were, and this change keeps that behavior. The effects else-branch catches every remaining value as Low, so its label should say COMMON_LOW to match the slider it sets to 0. Graphics and UI only have two levels, so they never use COMMON_MIDDLE. I should check that FormatLabel accepts these keys in this form and that the same keys are used by the drag handlers, so that the label looks the same whether it was set on open or by dragging.

A test should open the popup with each stored level for every slider and confirm that the label shows the matching localized text without any interaction. It should also confirm that no settings-change side effect runs during initialization. Dragging a slider afterward should still update the label as it did before.